Some of the renderer's frame code is hard to read because it relies on cryptic names and repeated magic numbers. The fast-temporal output slot counter, the two booleans that choose the motion-vector cleanup path, and the depth of the change-detection readback ring are all unclear. That ring depth is also written as a bare 3 in several places, so those places can drift apart from the size of the staging array. The code should say what it means, with no change to what it does, so the next person who touches these paths does not misread them.

Right now the fast-temporal branch picks its output and mid textures from `_outputs` and `_mids` using `_fRing`, then flips it with `^= 1`. So it alternates between two slots, while the other backends cycle all four. The name `_fRing` tells a reader nothing about which ring this is. I'm renaming it to `_fastRing` so it clearly belongs to the fast temporal path. The field is private and only used here, so the rename stays inside this class.

The change-detection readback copies `_chgOut` into `_chgStage[_chgFrame % 3]`, increments `_chgFrame`, returns early while `_chgFrame < 3`, and then maps `_chgStage[_chgFrame % 3]` with DoNotWait. The literal 3 appears three times, and it only stays correct as long as the staging array really has three entries. I could pull out a named constant. Using `_chgStage.Length` is better, though, because it ties the modulus and the warm-up guard directly to the array being indexed. If the ring depth ever changes, the indexing needs no other edit, and an out-of-range index becomes impossible. With three entries the behaviour is the same: it copies into slot n mod 3 and maps slot (n+1) mod 3, which is the oldest copy. The early return still fires for the first two frames, and the first map attempt still happens on the third call. The comments talk about three staging textures and "the first two frames". That text stays accurate for the current array size, but I should remember it is now tied to the array length rather than to a fixed number.

In the motion-vector preparation path, `pkny` means PickVectors and PickEnv are both on. `pknyLean` means that, or PickLite together with PickEnv. The names don't say this. I'm renaming them to `pick` and `pickOrLite`. The conditions they guard keep their meaning exactly. `pick` still gates FX_MvClean, together with `prev != null` and MvCleanEnv. `pickOrLite` still decides whether `_mvCln` gets allocated, alongside the border/HUD case, and whether the second FX_MvMedian pass runs and swaps `pixMv` and `motionPx`. I am only renaming here; I won't reorder or simplify any of the boolean logic, because I'd want any behaviour change reviewed on its own.

The same cleanup goes into other files. The FgV2Params constant-buffer fields `PadFg2a`..`PadFg2d` are really mask A, mask B, the logistic activation flag and the net B output kind. They get those names, and the comment that only existed to decode the pad names goes away. The field order and float types stay the same, so the buffer layout is unaffected. The HLSL side binds by offset, so it probably doesn't need matching renames, but it's worth a look to keep the two in step. In FgV2Async.Process, the explicit cast of the SRV to ID3D11View before reading `.Resource` is unnecessary and can be dropped.

Any other uses of `_fRing` or the `PadFg2*` names elsewhere in the project still need a search before I'm done. The compiler will flag them anyway.

Tests should pin down that nothing changes. Successive fast-temporal frames should alternate between output slots 0 and 1 and never touch slots 2 or 3. The readback should skip mapping on the first two calls and attempt it from the third, with copy and map indices chosen from the staging array length. For each combination of PickVectors, PickLite and PickEnv, the motion-vector path should return the same texture, and run the same dispatch sequence, as before.